Many controls and handlers in the MAX40109 GUI still carry designer default or numbered names. Examples are timer1 and timer2, panel9, label2, label9, maximButton3, menuStrip1, and the "2"-suffixed PMtpTabDataGridView2 and PMtpDeselButton2, even where no second instance exists. The names say nothing about what each control does, so the MTP programming, ADC reading and status code is hard to follow and easy to mix up. Please give these controls and their event handlers names that describe their role. Behaviour must stay exactly the same.

In this file the MTP programming tab writes coefficient and register values into a grid called PMtpTabDataGridView2. The Coef and Reg handlers loop over 40 rows. Each compares the first two characters of column 2 against textRegName without regard to case. On a match it writes the low word into the matched row's column 1 and the high word into the next row. The deselect button, PMtpDeselButton2, toggles its label between "Desel All" and "Select All" and sets column 3 of every row to match. ADC polling runs on timer1, whose interval comes from pmtpAdcReadPeriodComboBox. timer2 reports sps_cnt as "sps" and resets it. There are also empty handlers such as panel9_Paint, and a maximButton3 that only flips its text between Start and Stop.

Nothing is broken here. The problem is that the names hide intent. timer1 and timer2 give no hint that one drives ADC reads and the other measures throughput. The "2" suffix on the grid and button suggests a sibling that probably does not exist. So I want purely descriptive names. The grid becomes PMtpTabDataGridView and the button PMtpDeselButton. timer1 becomes adcReadTimer and timer2 becomes spsTimer. panel9 becomes statusIndicatorPanel, because it sits next to the "Status (0x02)" label that becomes statusLabel. maximButton3 becomes startStopButton. I'm keeping the existing PMtp prefix rather than moving to full camel case, so the rename stays narrow and diffs elsewhere stay readable.

A rename like this only works if every reference moves together. In WinForms that means the designer file, where fields are created and event handlers are wired up by method name, and every partial class file that touches the controls. The designer side covers menuStrip, maximStatusStrip, adcReadTimer, spsTimer, setAllRegisterButton, inputMuxLabel, alertModeComboBox, statusLabel, statusIndicatorPanel and PMtpDeselButton. The partial that fills the grid with 40 rows and sets the status strip text needs updating. So does the partial holding the tick handler that this file calls directly from the ADC read button, now adcReadTimer_Tick. The handler methods themselves are renamed too: PMtpDeselButton_Click, PMtpTabDataGridView_CellClick and _CellBeginEdit, statusIndicatorPanel_Paint, startStopButton_Click and spsTimer_Tick. If I missed one of these, the designer's event wiring would point at a name that no longer exists and the build would fail. That is loud, which is good, but I'd rather catch every one on the first pass.

The edge cases are about not changing logic by accident. The interval mapping has to stay exactly as it is, including the odd order where index 4 is 40 ms and index 5 is 20 ms, and an index outside 0 to 5 leaves the old interval in place. The rows[i + 1] access happens on every match, including a match on the last of the 40 rows. I'm not touching it here. I'm also leaving the comments about sps_cnt meaning samples per second only when the interval is 1 s. I only update the timer names inside those comments so they still point at the right things.

There is also a form-closing path that stops continuous reads and disables timer1. It has to use adcReadTimer as well, or the polling could keep running after the form goes away. The error path after the fast read thread aborts also disables the timer, and it needs the same change.

For testing, the build succeeding is the main guard, since a leftover reference becomes a compile error. Beyond that, a quick manual check should confirm a few things. The MTP grid still fills with 40 rows, and Desel All toggles column 3. The ADC Start and Stop button sets the expected intervals and re-enables the combo box. The sps label keeps updating. Each renamed event handler still fires, which shows the designer wiring moved along with the methods.